The DebugInfo tool prints a method's location as the compilation unit's path joined to the declaration's line and column. That reads as a file:line:column location, but the method may really be declared in a header or another file. The output should not suggest a file the line does not belong to.

Right now the tool prints `method.CompilationUnit.FullPath`, then `method.Line` and `method.Column`, joined with colons. The line and column come from the method's declaration, and in C++ that is often in a header that a .cpp file includes. The path is the compilation unit's primary source. So the combined string can point at a line in the wrong file, and editors and terminals that follow file:line:column links would jump there. I would rather not look up the real declaring file here. I haven't checked whether `Jalvara.Unix.DebugLibrary` exposes the decl_file attribute, so that still needs a look.

For now the honest fix is to stop fusing the two facts. I'll print the line and column on one line and the compilation unit on its own labelled line. I'll also update the header comment so it says the declaration may sit in another file. The not-found path and the `finally` that closes the binary don't change. A test should check that both lines appear. It should also check that no output line pairs the unit path with `:line:column`.